When the select-entity control's item source is empty, the check for entities blocked by security treats it as fully blocked. With hiding of blocked entities turned on, an empty list makes the control be considered blocked and hidden. An empty item list should not count as blocked by security.

The method returns false unless HasCanBeBlockedBySecurity is set and ctx.HideEntitiesBlockedBySecurity is on. It then takes ctx.Items, or compiles and invokes ctx.DynamicItems when Items is null. It returns true if every ISecurityItem lacks read permission, or if every ICanBeBlockedBySecurity is BlockedBySecurity. The problem is that All on an empty sequence is true. An empty list therefore hits the first check and counts as blocked, and the comment says so. The same thing happens when no item implements the interface, because OfType filters everything out.

I'll make each check require at least one matching item before applying All. That keeps the rule that every relevant item must be blocked, and it stops an empty or non-matching set from qualifying. One consequence is that a list holding only ICanBeBlockedBySecurity items no longer passes the ISecurityItem check by default. That looks like the right outcome. The comment needs updating. Tests should cover an empty list returning false, an all-blocked list returning true, and a mixed list returning false.